In the Character class's chase path-finding code, a local flag is named `pathNotDiscovered`, but it holds true when a usable path to the chasing target has been found. A comment even has to warn readers about this. The inverted name makes the movement logic easy to misread and invites bugs when someone edits it. Rename the flag so its name matches its meaning, with no change in behaviour.

Right now the flag starts at false and is set to true just after the shortest-path search runs. It drops back to false in two cases: when walking the back links hits a null `finalDestinationGround`, or when the else branch is taken. Later, when it is true, `groundsToMove` gets reversed and the action-point-limited movement block runs. So a true value means "path discovered", which is the opposite of what `pathNotDiscovered` says. The comment beside it exists only to explain away that mismatch. I could flip the value and every check instead, but that touches the logic with nothing gained. A plain rename to `isPathDiscovered` keeps every assignment and condition exactly as it is.

The variable is local to this method, so nothing outside it needs to change. Every assignment and read inside the method has to be renamed together, and the comment should be reworded to describe the meaning directly instead of apologising for the name. No tests are needed beyond confirming that chase movement behaves as before, because the control flow is identical.